The test scripts that drive the game can only tap fixed screen coordinates. A battle unit or the owl moves around and is only sometimes visible, so tests cannot reliably tap a hero to trigger its skill or tap the owl to play an ad. Scripts need a way to tap a named battle unit, or the owl, once it is on screen. Without it these behaviours cannot be tested.

Today the script runner knows "tap X Y", "wait", "until", "key", "dialog", "type", "ui" and "close". A tap is a mouse press at fixed coordinates, followed by a release one frame later. For the battle, that is not enough. Heroes use their skill only when tapped. The owl drifts in and has to be tapped to play its ad. A hard-coded point cannot hit either one. I want a command "tapspine NAME". It looks the unit up by the label of its origin base in InGame.HeroList and InGame.EnemyList, or takes InGame.Owl when the name is OWL. It then taps where SpineManager looks for that unit. Reusing the plain tap path keeps the press/release timing the same.

The tap point comes from the spine's position, with CenterY and Config.IN_GAME_CAMERA_Y added to y. It probably matches how SpineManager hit-tests, but I still need to check that against SpineManager. Some edge cases need handling. Either list may be null. A character may have no Chara or no Spine yet. If nothing matches, I print "no spine NAME" and return false so the test fails clearly. If the target exists but is off camera, I wait on InCamera, up to 3000 frames, before tapping. The doc comment needs the new command. The tests should check that a tapped HR_ALDO shows ATTACK_02, and that tapping the owl plays the ad and gives the coins.